On Mono there is no gdi32, so when the font check finds no "Consolas" family, the calls that register the bundled Consolas files fail and the application crashes at startup. The main window should still open there, as it already does when a font file is missing.

Right now, when no family named exactly "Consolas" is listed, the code calls AddFontResource for four TTF files under C:\NAlysis\Font and ignores the return values. A zero return for a missing file is harmless, so the main window still opens. On Mono there is no gdi32 to bind to, so the P/Invoke call itself throws, probably a DllNotFoundException or EntryPointNotFoundException, before anything returns. That aborts startup before the form runs.

I'll wrap the four calls in a try with an empty catch on Exception, and extend the existing comment to say the step is skipped when gdi32 is absent. I could check the platform up front or catch only the specific loader exceptions. Catching broadly is simpler and fits the existing "ignore failures" policy. If one call throws, the later ones are skipped as well, which is fine because they would fail the same way. A test should confirm that startup reaches the form when the font registration call throws.